In the hall's settings window, OK does not behave as OK. It runs the Cancel handler, and the volumes chosen with the music and audio sliders are not kept after a restart. Cancel also cannot undo a slider move. OK should save the chosen volumes so they are still there after a restart. Cancel should return both volumes to what they were when the window opened.

Right now the OK button's onClick is wired to ButtonCancelOnClick, so OK and Cancel do the same thing. AudioOnSlide and MusicOnSlide write the slider value into Config.audio_volume and Config.music_volume, which gives a live preview; MusicOnSlide also sets the "main" AudioSource. But they also overwrite audioVolumn and musicVolumn. Those fields are probably the values captured when the window opens, and Cancel probably restores Config from them. If so, each slide replaces the snapshot, and Cancel ends up "restoring" the value just moved to. Nothing on either path saves the volumes.

I'll give OK its own handler, one that keeps the current Config volumes and persists them. I'll leave the snapshot fields alone during sliding, so they still hold the opening values for Cancel. I'll keep the live preview and not defer writing Config until OK, because the music needs to be audible while dragging. I still need to check that the OK handler actually saves both volumes to storage, and that Cancel puts the music AudioSource back as well as Config. The test should set music to 0.3 and audio to 0.4 and press OK. It should then reopen, move music to 0.9, press Cancel, and restart. After the restart it should find the sliders at 0.3 and 0.4.